The SOME/IP service collection code has noise casts: when it builds the IP/port/protocol tuple for providing and consuming services, it casts the socket port to int, which the tuple already expects. This clutters a hot path and adds analyzer warnings. The goal is to tidy these spots with no change in how services are matched or stored.

Right now, when a SOME/IP message is handled, the code picks the source or destination socket depending on isNotificationSender. It writes srvc.IpPP as a Tuple of address string, port and transport protocol. Then it looks up MyProvidingServices or MyConsumingServices with SameService. Both places wrap socket.Port in an explicit (int) cast. The tuple's second element is int, so that cast probably converts nothing and only adds noise. Dropping it should give the same tuple values, so lookups via SameService behave as before.

This is part of a wider cleanup of the same kind elsewhere: byte casts in enum member definitions, unused binding-expression locals, and redundant loop copies. So I'm keeping this pass to removing casts only. I'm not touching the address handling, which calls ToString() in the provider path but not in the consumer path. Whether that mismatch matters still needs a separate look. If socket.Port turns out not to convert implicitly to int, the build will fail, which is the check I want. A test should confirm that provider and consumer entries still carry the same port and still match existing services.